The intro screen's spheres all render with a black fill: NORMAL and EXCITED spheres can only be told apart by a grey versus white outline. I want each state to show its own fill colour, so the flicker toward EXCITED is visible as intended.

In the intro provider's sphere loop, `time` is fixed at 0 and passed as the modulation. The old comment describes the consequence: with modulation 0, both NORMAL and EXCITED come out with a black fill. Only the outline differs, 0.7 grey versus white, scaled by Clamp01(1.8 - 0) = 1. Every sphere is rerolled each frame with a 15% chance of EXCITED, so the flicker only reaches the outline. The fix is to pass a modulation of 1, which lets each state use its own fill. The outline then scales by Clamp01(1.8 - 1) = 0.8, so outlines dim slightly. That is acceptable, and I'll record it in the comment.

The path provider hardcodes its modulation to 0 as well, so I'm setting it to 1 there too for consistent visuals. I'm not adding an animated modulation here. A check should confirm that NORMAL and EXCITED spheres get distinct fills and the outline factor is 0.8.